In the replay form's name-colour setup, the comment above the background assignments runs past a comfortable line width. It also says the first name "stands on" the court colour, when what happens is that its box takes that colour. The comment should read clearly and describe that accurately.

Right now the method gives each player label its colour. It then sets pnlNames1.BackColor to FormColour, and sets both lblPlayerT2.BackColor and pnlNames2.BackColor to Color.White. The comment explaining this is a single long line. Saying the first name "stands on" the court colour is loose, because the assignment does not touch the label. It sets the background of the panel that holds the name. A reader could take that to mean the label itself is recoloured, or that the court colour shows through from behind.

I only want to reword the comment to say the first name's box takes the court colour, and to wrap it over two lines. The other names' colours are still read on white. No statement changes, so FormColour, the white backgrounds and the Doubles visibility handling all behave as before. There is nothing new for a test to pin down. A quick build to confirm the file still compiles is enough.